After a settings template is loaded into the tree, the same file cannot be saved back to its own path. The load leaves the file held open, so the write fails. Loading and then saving over the same file should work, and the tests should cover it.

The loader in SyreMex calls XmlReader.Create on the file path with settings that skip comments, processing instructions and whitespace. It reads forward to a top-level Settings element and hands the reader to ReadXMLToTreeNode. Nothing ever disposes that reader, so the file handle stays open until the finalizer runs. The existing test comment admits this: each case needs its own temp file because the reader is left open. A save over the file just read probably fails. The fix is to wrap the reader in a using block around the scan and the Depth == 0 check. The surrounding catch then still swallows errors, but the reader is closed on every path, including early returns and exceptions.

In the round-trip test, after checking the RemapTable rows, I call XMLSettingsTree.WriteSettingTreeToXML(read.Nodes, path, "saved again") on the same path. That pins down that the handle is released. The now-false comment about separate files also goes.